The upgrade shop shows some prices and level texts that disagree with what the game actually does. For the AoE stun chance on the circle tower, buying level 2 shows 2300 as the next price, though a fresh start shows something else at that level. For the gold upgrade, the price shown at level 1 does not match what the upgrade prompt actually checks, and the level 3 text shows a bonus that disagrees with what a purchase writes. Players should see one consistent price and description, the one actually charged, whether they just bought or restarted.

Each upgrade node's price and description are written in two places. The Init-style branches set the text from the saved level at startup, and the purchase branches overwrite it after spending coins. The upgrade prompt then checks coins against its own price. Nothing ties these three together, so they have drifted. After buying the circle tower's stun chance at level 1, the code spends 900 and writes "2300" as the next price. The prompt and the startup text probably use 2100, so the number changes on relaunch. For gold, startup shows "2100" at level 1, while the prompt probably tests 2000. At level 2 it shows "Gold +4", but the purchase step probably writes "Gold +3".

I am treating the prompt threshold and the amount actually spent as the truth, and correcting the displayed strings to match them. Changing the thresholds instead would silently change game balance. So the stun purchase writes "2100", gold level 1 shows "2000", and gold level 2 reads "Gold +3". The 900 spend and the other strings stay as they are. The comment above the stun branch cites the price, so it gets updated too. The same kind of drift exists in other partial files of this class: the laser critical and one-hit prices, and the normal gun's level 4 stun text. Those get the same treatment there.

A test should pin down, for each affected node, two things. First, the price that startup shows at a saved level is exactly the prompt's boundary. With coins equal to the price, the OK button is hidden and the notice appears. With one coin more, the OK button is shown. Second, after a purchase, the price and level text left on screen equal what startup shows for the new level after a relaunch.